In the battle result / replay screen's SetTotalFightPower, the locals that sum each team's hero power are named num and num2. That makes it hard to tell which total is the enemy's and which is ours. The names should state what each total means, with no change in behaviour.

SetTotalFightPower walks thisData.enemyHeroList and thisData.myHeroList, skips null entries, and adds up Power for each side. It then writes each sum into _ePower and _myPower through LocalizationHelper.FormatString with the key "Local_CS_JG_127". The totals live in num and num2. A reader has to trace which loop fills which variable to know that num feeds _ePower. This is the same kind of generic numbered naming I'm also cleaning up in the level-up popup and in the fight-record time label. Renaming to enemyPower and myPower makes the pairing with the labels obvious.

This is a rename only. The loop bounds, the null checks, the formatting key and the targets stay exactly as they are. I'll leave the mixed += and explicit addition styles as they are, to keep the change minimal. No test needs new expectations. Any existing check that both labels show the summed non-null hero power should still pass unchanged.